In the segment-tracking helpers, both GetNumSegmentsDestroyed and GetNumSegmentsShouldBeDestroyed store their result in a local named `num`. That makes it easy to confuse "how many are broken now" with "how many should be broken". Rename the locals so each one says what it counts, with behaviour unchanged.

GetNumSegmentsDestroyed loops over segments, increments a counter for each one whose destroyed flag is set, and returns it. GetNumSegmentsShouldBeDestroyed computes the health fraction from GetHP() and GetMaxHP(), lerps from 0 to segments.Count() + 1 by 1 - perc, truncates to int, and returns that. Both results live in a variable called `num`. Callers probably compare the two, so giving the locals the same name hides which quantity is which when someone reads or debugs the logic.

I'll rename them to destroyedcount and targetdestroyedcount. These are purely local renames, so nothing outside the two methods has to change. The loop bounds, the Lerp arguments, the cast and the existing comment about the count+1 range all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing tests of segment breaking should still pass unchanged.